US feet-and-inch dimension fields mishandle some values: a negative length under one foot can lose its sign, fractions of an inch can be dropped or misread, and "0'-6\"" can be read as negative. Display and parsing must keep sign and fraction.

The formatter takes feet, shows them as feet, inches and sixteenths, and reads such text back. Where it goes wrong is probably the split into parts. With zero whole feet, a negative value has no feet figure to carry the minus. Inches rounded up to twelve must carry into the feet, so -1.999 ft shows as -2'. On the reading side, the dash in the common "0'-6\"" form is a separator after the foot mark, not a sign. I want the sign handled once on the whole magnitude: take the absolute value, round it to sixteenths, split it, and put one leading minus in front. When reading, only a leading minus counts as a sign.

The fix itself is in the formatter. I pin it down in a test built with a denominator of 16. The test checks the first two cases both ways. 5.078125 ft shows as 5' 15/16" with no zero-inch part and reads back the same. -0.1875 ft shows as -2 1/4". -1.999 ft carries to -2'. "0'-6\"" reads as 0.5.